The test NyomtatvanyMezoiSzurhetokEsMenthetok begins from a freshly created database that already contains shipped Nyomtatvany rows. Adding its own rows with IDs 1 and 2 can then clash with those rows or mix with them. The test should work only with its own two rows, so that its checks are predictable.

Right now NyomtatvanyMezoiSzurhetokEsMenthetok calls AdatbazisTests.UjAdatbazis() and then adds two Nyomtatvany objects straight away, with explicit IDs 1 and 2, before calling SaveDB(false, true). The new database probably comes with its own Nyomtatvany rows already in it. If so, fixed IDs like 1 and 2 can collide with existing keys when saving. Any filtering the test does afterwards would also see the shipped rows next to the test rows, so the counts and matches depend on whatever data the product ships with.

The simplest fix is to clear the table inside this test. I enumerate DbForintBer.Nyomtatvany with ToList() first, so the collection is not changed while it is being iterated, and call DeleteObject on each row. Then I add the two rows. I would rather do this here than change UjAdatbazis, because other tests probably depend on the shipped data. The deletes and the inserts are saved together in the same SaveDB call. I should check that this saves cleanly when the new rows reuse IDs that the deleted rows had. The test should confirm that exactly these two rows exist and that they filter and save as expected.